On the data connection access page in the control panel, the group and member checkboxes do not show who actually has access to the selected connection. A group or user granted access still shows as having none, or the marks do not match what was stored. The page should read back exactly the permission that granting access writes, so that the "has access" state for each group and member matches reality. Administrators depend on this view to check and change who can use a data connection, and a wrong display leads them to grant or revoke access by mistake.

Both places that build the data connection access lists do the same thing. They take the connection id from TempData via "DataConnectionId" and call _ias.FilterByExplicitPermissions once for group ids and once for member UserIds. They pass Core.Data.DataConnection.Operation.None as the operation. The ids that come back become the HasAccess flags in "DataConnectionGroups" and the member list. Checking against Operation.None cannot line up with what SetAccess grants, which is probably Operation.AccessDataConnection. So the flags are wrong, and the comment in the first spot records the wrong operation.

The fix is to check Operation.AccessDataConnection in all four calls and to correct the comment. The calls also use named arguments, userIds and entityId. Those have to match the service's real parameter names, userorusergroupids and entityid, or the named calls will not compile against the current signature. I could switch to positional arguments, as the dashboard group controller does. Keeping the names is clearer, though, because the same call is made with group ids and with user ids. I also considered hiding the operation behind a shared helper. That would be a larger refactor than needed, and the sibling controllers fix the same mismatch in place: dashboard groups move to AccessDashboardGroup, and the permissions controller moves to the Access* and activity operations. So I keep each call site as it is and fix only its arguments.

When connectionId is null, nothing is queried and the existing defaults stay as they are. I still need to confirm that SetAccess really writes AccessDataConnection, and whether other callers rely on the old parameter names. A test should grant access to a connection for one group and one user, then check that exactly those come back with HasAccess true while the others stay false.